The test harness that runs JCount and drives its main window covers very little: it only checks that the window opens and that one dropped .docx gives a row. I want one test for each job the program does: counting each supported format, adding up the totals, counting the matching files in a dropped folder only once, stopping a running count, and starting from a clean window. The tests must not write into the shipped test data. The harness must also never hang or quietly run window code on the wrong thread when the window is slow to appear or cannot open.

Right now `Start` launches `My.Application.Run` on its own STA background thread. It then sleeps in a loop until `OpenForms.Count` is non-zero and hands back the first form. `Form` is a property over a private field. `Drop` raises `DragDrop` through `Raise` inside `OnForm` and then waits. `Data` returns a path under the `data` folder beside the test assembly, so every test counts the shipped files where they sit.

The start-up wait has two weaknesses. A form can already be listed in `OpenForms` before its handle exists. Until then `InvokeRequired` is false, and `Form.Invoke` would run the delegate on the test thread instead of the application's thread. So the loop has to keep waiting until the first open form reports `InvokeRequired`. The second weakness is that the application is single-instance: if a JCount is already running, it takes over the start and no window opens here at all, and the loop spins forever. I'll add a one-minute deadline that throws a `TimeoutException` saying the main window did not open, and put both reasons in a comment. While I'm in there, `Form` can simply become a public read-only field set by `Start`. The property adds nothing.

Working on the data files in place is wrong once tests do more. A count may leave a text log next to the file when that setting is on, which would dirty the data folder. A dropped folder would also pick up every other data file. So I'll replace `Data` with a helper that copies a test file into a fresh folder under the temp path, optionally under a new name or into a given folder, and creates any subfolder in the name. That lets a test build exactly the folder it needs: a differently cased extension, a file in a subfolder, a hidden dot-file, a `.pdf.bak`, a `.txt`. The test can then assert that no `.txt` appears beside a counted copy.

All tests share one running instance and run one at a time, so each test has to start from an empty window. The test class constructor can press `Button1`, which probably clears the lists when no count is running; that still needs a look. The stop test needs to begin a drop without waiting for it to finish, then click the same button while it reads " 中止 ". So I'll split the raising of `DragDrop` out of `Drop` into its own public routine. That routine does not invoke by itself, so a caller can drop and click inside a single `OnForm`, before the count can end. `Drop` keeps its behaviour by calling it through `OnForm` and then `WaitIdle`.

Reading rows is repeated in every test, so I'll add a `Row` helper. It joins a list row's subitem texts from a given column, by default column 1 for five columns. I'll also add `Totals`, which reads column 1 of the first five rows of `ListView2` in the file list's column order. Both read through `OnForm`. I'll also wrap the long reflection line in `Raise` and tidy the summaries.

The tests should pin down the following. Start-up shows the title, menu texts, total labels, image keys, icon and the two checkboxes matching the settings. Each of docx, xlsx, pptx and pdf gives its own row, with name, figures and folder, totals equal to that row, the finished status text, and no log file. A second file adds to the totals. A folder dropped twice counts only `A.PDF` and `b.pdf`, once each. And stop cancels a count over ten copies.